Parsing a loosely written name into an enum fails when the enum's values are not simply 0, 1, 2 and so on. Members get skipped or the default comes back, often with spurious warnings. Every member should be matched by name, whatever its numeric value.

When the exact, case-insensitive parse fails, the name overload loops i from 0 to the member count and passes each i to the int overload, Parse<T>(i, default(T)). That treats a position as a value. It only works when the values run densely from zero. For an enum that starts at 1, has gaps or uses flags, the int overload probably finds no member for some i. It then logs a warning and hands back the default, so real members are never tested against the input. I'll take the i-th entry straight from System.Enum.GetValues(typeof(T)) instead, so every member is visited and no warning fires along the way.

GetValues orders members by value, not declaration, and "first match wins" depends on that order. Aliased values may report one name. A test should use an enum with non-zero, non-contiguous values and check that a partial name such as "dark" resolves to DarkRed with no warning logged.